The page layout code that builds the visible page items is harder to read than it needs to be. Every place that works out a page's display scale goes through a temporary double and two Convert.ToSingle calls only to end with a float. The horizontal scroll clamp doubles the border width with a bit shift, and recording the refresh time uses a throwaway local. I want these spots written plainly so the layout logic is easier to follow and review. Scale values, scroll limits and recorded times must not change in any way.

The view builders for single-page, side-by-side and the continuous facing layout all compute `pageScale` the same way. Each takes `Convert.ToSingle(_scaledPageWidths[i])` and stores it in a `double scaledWidth`. It divides that by `Convert.ToSingle(_pageWidths[i])`, which is widened back to double, and casts the quotient to float. The same two lines appear in seven places. The comment in the single-page builder explains why the scale comes from the rounded width, for example 595 at 0.333 giving 198 pixels and about 0.33277. That reasoning is sound, but the conversion chain around it hides a simple idea: scaled width over original width, as a float.

I'll rewrite each of these as `(float)_scaledPageWidths[i] / _pageWidths[i]`. Casting the left operand is enough to make C# do a float division, so I don't need the temporary or the Convert calls. The other option the code suggests is to pull this into one helper, since it repeats seven times. I'm keeping it inline because each line is now short and obvious, and a helper would add a name a reader has to look up. Inlining the construction of the single-page item straight into `_viewingLocations.Add` follows the same reasoning. The temporary only existed to be added once.

Precision is the edge case to think about. The old path rounds each width to float, divides in double, then rounds to float. The new path divides in float directly. Both inputs are exact as floats for any realistic page width. Double has more than twice float's significand bits plus two, so rounding a double quotient to float should give the same result as a single correctly rounded float division. I expect identical scales. I still want a test to confirm this rather than rely on the argument alone. If `_pageWidths` turns out to hold a non-integer type, the expression still performs float division, but I'll check the field declarations.

The horizontal clamp in the scroll code computes `maxScrollX` from `(_pageBorderWidth << 1)`. Writing `_pageBorderWidth * 2` says the same thing: two borders, one on each side. For ints the shift and the multiply agree, negatives included, and both wrap the same way on overflow. The rest of the clamp stays as it is: the floor at zero and the cap on `scrollX`. In `RecordRefreshTime` the `dt2` local is only read once, so `_lastScrollLoad = DateTime.Now.Ticks` is equivalent. The comment about ticks being 100-nanosecond units of local time still applies.

Nothing else should need to change. These are private computations inside `PageLayout2`. The `PageLayoutItem` constructor still gets the same arguments in the same order, and `_topPageIndex` and the rest of each builder are untouched. I'll search the project for other copies of the `Convert.ToSingle` scale pattern in case the same idiom lives elsewhere. That would be a separate cleanup, though, not something this one relies on.

For tests, I want to pin the computed scale for a spread of widths and scales, including the 595 at 0.333 example. The test should assert that the float stored on each `PageLayoutItem` matches the old formula bit for bit. The scroll clamp should be checked for a page narrower than the viewport, where it floors at zero, and for one wider than it. Then `maxScrollX` equals twice the border width minus the viewport width plus the scaled page width. A check that `RecordRefreshTime` stores a tick value between two `DateTime.Now` reads taken around the call would cover the last piece.